Inside BulkloadForm, the code names its own nested types and members through the outer class name, as in BulkloadForm.BulkloadActivity.Idle. This repeats the enclosing type everywhere and makes the form harder to read. The references should use the short names, with behavior left exactly as it is.

The handlers in this file (the save path, the close path and menuItemToolsOptions_Click) reset the state with this.CurrentActivity = BulkloadForm.BulkloadActivity.Idle. This code lives in the same namespace and is probably part of the same partial form class that declares BulkloadActivity. So the prefix is redundant, and the compiler resolves the short name BulkloadActivity.Idle to the same enum member. The same cleanup is going into the other parts of the form: clCommands, BatchRunDel, AutoConnectDel, APP_SHORT_NAME, MessageBoxShow, and some casts that do nothing. I want this file to match them.

I am not adding a using alias and I am not moving the enum out of the class. Either would change more than needed. The only risk is a name clash. If some other type named BulkloadActivity were visible in this namespace, the nested type would still take precedence over it. That does not need a check. Behavior does not change, so a clean build is the main test. An existing check that the activity returns to Idle after save, close and options would also confirm it.